Callers that hold only a background's name cannot build the background directly. Today they must create a blank one and copy over the catalogue entry's properties by hand. A background built from a name should arrive already carrying that entry's fill. If the name is unknown, it should fall back the way the catalogue already does.

At present the class has a parameterless constructor that delegates to New(False), and there is no way to start from a catalogue entry's name. Elsewhere, call sites such as the MyPuce(mMarks.mPuce) pattern in MarkTraceGPS expect to pass a stored name and receive a ready object. I want the same for backgrounds, so I am adding a constructor that takes Nom. It runs the usual New(False) initialisation first, then looks the name up through MyInstanceFactory.Instance(TypeObject).Item. If the lookup finds something, it copies Nom and the other properties with GetProprietesFrom.

I am relying on Item's documented behaviour: an unknown name returns the first entry, not Nothing. I keep the Nothing guard anyway, because an empty catalogue could still return nothing, and then the object simply stays at its defaults. The documentation comment states this fallback. One point to note is that after a fallback, Nom holds the first entry's name, not the name requested. A test should check three things: a known name copies that entry's properties, an unknown name yields the first entry, and an empty catalogue leaves the defaults untouched.